The pooled-spawn method `InstantiateObject` on `ObjectBuffer` takes a parameter called `objectIndex`, yet it is a prefab `GameObject` used as the pool lookup key. The name misleads callers into thinking it wants an index. Rename it so the signature says what it expects, with no change in behaviour.

Today `InstantiateObject` checks whether `hash` contains the argument. If it does, it casts the stored value to an int and uses that to index `objectBuffer.buffer`. It then takes a `GameObject`, sets its position and rotation, and activates it with `SetActiveRecursively(true)`. If the key is missing, it prints the argument followed by " is null" and returns null. The real index is the value stored in `hash`. The argument itself is the prefab, so `objectIndex` names the wrong thing. It reads as if callers pass an int.

I'm renaming it to `prefab` in the signature, the two `hash` uses and the `print` call. Everything else stays as it is, including the log text and the null return for an unregistered prefab. C# callers pass the argument by position, so they should be unaffected. Any call that uses the named-argument form `objectIndex:` would break, though, so that still needs a search.

This matches the other naming cleanups I'm making across the project. It is a pure rename, so there is no new behaviour for a test to cover. A build is enough, plus a quick spawn of a registered and an unregistered prefab to confirm the output is unchanged.